The status word and control word bit controls are wizard-only today, yet they need to be usable outside the wizard by other parts of the application. They should live in the shared root namespace. The wizard's SCM I/O view, which shows the output status bits and the input control bits, must keep building and behaving as before: same layout, and pressing or releasing an input bit still reaches its handlers.

This control's designer code creates swOutputBits as CALDEREN.Wizard.StatusWordBits and cwInputBits as CALDEREN.Wizard.ControlWordBits. It wires onActivateEvent and onDeactivateEvent through the nested delegate CALDEREN.Wizard.ControlWordBits.MouseEvent to cwInputBits_onMouseDownEvent and cwInputBits_onMouseUpEvent. All of these names are fully qualified, so moving the two bit controls into the CALDEREN namespace breaks this file unless every reference is changed. A using directive or an alias would not help, because the designer writes full names and would overwrite them on the next regeneration. I will therefore change the qualified names to CALDEREN.StatusWordBits, CALDEREN.ControlWordBits and CALDEREN.ControlWordBits.MouseEvent, which is what the designer would produce itself.

The nested MouseEvent delegate moves along with its class, so both event subscriptions need the new path. The other settings stay as they are: cwInputBits keeps Size 160×395, TabIndex 43 and Visible false. Other forms or designer files that reference these controls probably need the same edit, and I still need to search the project for them. To test, the project should build, the view should open in the designer, and in a live run, mouse down and up on an input bit should still call the two handlers.